The equipment operation screen's grinding ("DaMo") tab has no test coverage. Nothing checks that opening the tab shows how many grinding materials the player holds, or that pressing its button asks the server to grind the equipped item by that item's own id. I want a screen test for this path so a regression in the tab's layout, the material count or the request contents is caught. The fixture's main player should look like a real main player to every screen test, not only to the one that currently patches it in.

The shared setup builds a "MainPlayer" GameObject with an EntityPropertyContainer and an EntityBaseComponent, pre-initialises it, and gives it entity id 1 and level 30. It does not add a MainPlayerBaseComponent. Only the charge test adds one, at its start, through EntityManager.Me.GetPlayer(). The grinding tab probably reads player data through that component as well. Adding it in one more test would copy the workaround, so I am moving it into the setup. Every screen then sees the same main player, and the charge test no longer needs its own line. I still need to check that no other test depends on the component being absent.

The new test uses the existing helpers. It sends an ADD_DATA_ITEM_CLIENTCMD_S for a stack of item type 3001, count 2, in the common package, with thisid 61. It opens "OperateEquipPanel" and calls Equip(server), which probably puts an equipment piece with thisid 51 in place. Then it clicks Buttons/Button_2 to switch tabs. It asserts that SubPanelDaMo is active and that its ItemNum label reads "[FFFFFF]2/2". That pins both the count of materials held and the white colour used when there are enough of them.

Next it clicks SubPanelDaMo/DaMoButton and reads the next message from the server. The test pins the second command number, REQUST_DAMO_CLIENTCMD_C. It also checks that the decoded RequestDamoClientCmd carries item_thisid 51. The distinction that matters is that the request must name the equipped item (51), not the material stack (61). The material and equipment ids are kept different on purpose, so a mix-up between the two fails the test. The server is disposed by the using block.